Adding a new smart view config item silently fails when the manager's list of assembly view config items is empty. Nothing is added, so a user starting from an empty configuration can never create their first item. The first item should be added and get usable templates from the document.

Today InitNewItemBeforeAdd copies the document and view templates from the first existing entry, using AssemblyViewConfigItems.First(). On an empty list First() throws. The existing comment says the caller's catch then drops the new item, so the failure is silent. This only bites for the first item, but it fully blocks a fresh setup. There is no sibling to borrow _doc or AllViewTemplates from.

The setup window already fills every item from the document through SmartViewsSetupView.AssignDimensioningAndViewTemplateValues, which takes a SmartViewConfig. So when the list is empty I wrap the new item alone in a throwaway SmartViewConfig, run that method on it, and return. That way the real list is not touched before the caller adds the item. The non-empty path stays the same. I still need to check that the method can get a document without any existing item. A test should add to an empty manager and confirm the item lands with its doc and templates set.